The login call in the SDK posts to a hard-coded "ExtClient/Login" path. It should build the login endpoint from the SDK's shared configuration like the other endpoints do. That way a change to the API base or the login route is made in one place and not missed here.

Right now the login method posts the serialized email and password (taken from user.Email and user.Senha) to the literal relative path "ExtClient/Login" on the HttpClient. It then blocks on Result and reads the body when the status is OK. The path string is the only thing tying this call to the server's routes. If the external API prefix or the login route moves, this literal silently drifts. The failure would only show up as a non-OK response at runtime.

I'll compose the path from ConstSDK.ApiExt and ConstSDK.ApiEpLogin. I need to check that those two constants exist and that together they yield exactly "ExtClient/Login", including where the slash sits, so the request URL against the client's BaseAddress doesn't change. A doubled or missing slash is the edge case to watch. The request body, the blocking .Result call, and the status handling stay as they are. A test should assert that the outgoing request URI is unchanged, for example by using a stub HttpMessageHandler that captures the request.